The test setup starts every car, the player's included, with auto run off, but in the game the player's car starts on auto run and the auto button (image24) switches it off. The race tests should match that: the player's car starts on auto run, and the manual-driving test has to switch it off through the button and confirm it is off before steering. Otherwise that test no longer checks the player driving by hand.

Today the manual-driving test in RaceTests starts Race1, sets a global value, gets the player's RCar2 from scr.gobjs_Car[0], and then presses the steering and drive images. That only works while g_b_PlayerAutoRun stays false. Once the car builder in Program sets g_b_PlayerAutoRun to bPlayer, the AI drives the player's car at the start. The car's movement would then no longer show whether the touch controls work.

So before recording v3Start, the test should press image24 the way a player would. I add a touch on image24 with TouchOn, step one frame, clear the touches, step again so the release is handled, and assert that car.g_b_PlayerAutoRun is false. Setting the flag directly would be simpler, but it would skip the button, and the button is the part worth covering. The scene code also picks image24's texture from g_scpt_PlayerAI.g_b_PlayerAutoRun. Whether the toggle swaps that texture still needs a look, but the flag is what decides who drives, so I assert on the flag.

The race screen is looked up in three places: StartRace, the gun-item test, and the Race2 test after a level change. I move that lookup into one RaceScreen helper. It uses the non-generic FindObjectOfType(typeof(iGUICode_Scence0)) with an explicit cast, which probably avoids relying on the generic overload in this host. Any future change to the lookup then happens in one place. The other tests keep their current checks; a run should confirm they still pass with auto run on.